The language-button script that rebuilds the message arrays, `ConstantScript.Texts` and `ConstantScript.TextsA`, depends on the Boo runtime helper `RuntimeServices.op_Addition` just to put a space in front of each string. It should build the same arrays with plain C#, so this script no longer needs that runtime library.

When a language is picked, this method refills `ConstantScript.Texts` with the level-completed, time-up, game-over and pause strings, and `TextsA` with the crashed and parked-successfully strings. Each entry is a leading space joined to the `ConstantStrings` value for the current language. The join goes through `Boo.Lang.Runtime.RuntimeServices.op_Addition`, a dynamic helper that is odd in plain C# and ties the script to that assembly. The `ConstantScript` static initializers build the same arrays with `string.Concat`.

I'll use the C# `+` operator in both places. It compiles to string concatenation, reads cleanly, and keeps the two sites consistent. `+` treats a null operand as empty, so a missing translation gives just the space. I expect op_Addition did the same for strings, but that needs a check. The order of entries and the leading space stay the same. A test should pick each language and check that every entry equals a space followed by the matching `ConstantStrings` value, in the same order. It is also worth checking whether other scripts still reference Boo.